The result enums in the transfer and conversion flow use inconsistent names for the same outcomes. A successful conversion is written as `ConvertResultType.SUCCEED` in the transfer property but as `ConvertResultType.SUCCESS` in the view model. Transfer results use `SUCCEED`. Progress results use `OK`/`NG` in one place and `Success`/`Failure` in another, and printer file deletion uses `SUCCESS`.

This makes the code hard to read and easy to get wrong when comparing results across files. I want each enum to have one agreed name for its "no error" outcome and one for its error outcome, used the same way everywhere. Behaviour must not change.

Today `TransferProperty` checks conversion results against `ConvertResultType.SUCCEED`. It does this in three places: to stop looping over a package's details, to decide whether the whole PD3 list is emptied, and to decide which files go into `pd3FileDict`. It records transfers as `TransferResultType.SUCCEED` or `TRANSFER_ERROR`, and publishes `ProgressTaskFinishEvent` with `ProgressResult.OK`/`NG`. Elsewhere the view model compares the same convert results against `ConvertResultType.SUCCESS`, and `AddMediaProperty` publishes `ProgressResult.Success`/`Failure`. The same idea is spelled three or four ways. I can't tell from the call sites whether `SUCCEED` and `SUCCESS` are both real members or one is stale, so I need to check the enum definitions.

I rename rather than add aliases, because aliases would keep the confusion alive. `ConvertResultType` and `TransferResultType` are mostly error codes; the view model groups convert results by the non-success keys. So for those two I use `NOT_ERROR` for the success member, which reads as "none of the errors below". `ProgressResult` gets `Success`/`Error`, matching the Pascal-case `Success` that `AddMediaResultType` already uses. `PrinterFileDeleteResult` also moves to `Success`.

Most of the change is mechanical, but a few points need care. `SendTransferLog` writes `convertResult.Value.ToString()`, but only for values that are not the success member, so the renamed member never reaches the log text. Every subscriber to `ProgressTaskFinishEvent` that switches on `OK`, `NG` or `Failure` must move to `Success`/`Error`. Any XAML converter, serialized value or resource key tied to the old member names probably needs updating too; I'll search the whole solution before deleting the old names. The enum definitions themselves change in files outside this one.

Tests should pin down that behaviour is unchanged:
- A single failed detail still stops the loop and empties the package's PD3 list.
- Only items whose conversion returned the "no error" value get entries in `pd3FileDict`, while every selected item still appears in `ConvertResultDict`.
- Any `TRANSFER_ERROR` in `TransferResultDict` publishes `ProgressResult.Error`, otherwise `Success`.
- The non-PD3 path publishes `Success` exactly when `transferSuccessful` is true.